The telegram parser for measurement data uses local variable names that misdescribe what they hold. Several are leftovers from older meanings, some are in German or unclear, and some contradict the field they end up in. Examples are a "count of ampullas" that is really the IN value, "plus/minus" values that are really EP, BI and PR, and an unnamed i/j/k trio of flag arrays. This makes the parsing code hard to review and easy to break. Please rename these locals so each matches the telegram field it carries. Parsing, logging, checksums and answers must behave exactly as they do now.

The parser works, but the names of its locals keep misleading me. In EvaluateMeasurement, sLoggingErr is a copy of the raw telegram taken before ParseMeasurement changes it by ref. It is written to Logging.txt ahead of the answer string, so it holds the telegram and not an error. In appendChksum the accumulator is called iTokusum, and the name is unclear. It is the running checksum passed to updateChksum and then formatted as hex, so iChksum describes it.

The ampulla parsing is the worst case. The function that builds the SICard declares sWertenamen as "EP", "BI", "PR", "YY" and fills iWerte by row in that order. Yet the value read with getInt into iAnzahlAmpullen is never used as a count. It is assigned to SiAmpula_X.IN, and it decides whether an entry goes into NonInverse. So the variable is IN, and I'll call it iIN. There is also the temporary eigendlich_2, which only copies pOptions.ActualMeasDateTime. I'll pass that property straight to the SICard constructor. Elsewhere, the loop that reads iWerte[0..2, i] stores them as iEPPlus, iEPMinus and iBIPlus. That loop probably uses the same row layout as sWertenamen, so these become iEP, iBI and iPR. I'll leave that function's own iAnzahlAmpullen alone, because there it really is the loop bound.

In the two SRT therapy handlers, iMp2Laut ends up as the boolean passed to SrtTherapyPart as "!= 0". I'll name it iSICard, which matches the meaning I assign to that parameter. I should still check the SrtTherapyPart constructor to confirm that reading. In the VEGACHECK handler, iSample is range-checked to 1..7 and passed as the first argument to the DFM setters. It indexes a derivation, not a sample, so it becomes iDerivation. In the base-factor parser, iflags, jflags and kflags feed setAAFlag, setPFFlag and setRFFlag in that order, so they become iAAFlags, iPFFlags and iRFFlags.

One change there is not purely a rename. The (short) casts on iValue before setMFactor1 and setMFactor2 look redundant, and I want to drop them. That is only correct if iValue is already declared short, or if the setters take whatever type iValue has. I need to look at its declaration and the setter signatures before removing the casts. If iValue turns out to be int, removing them will either fail to compile or select a different overload. If so, the casts stay.

I'm keeping this as local renames rather than also reworking signatures or extracting helpers. The goal is readability with zero behavioral risk, and every renamed symbol is a local whose scope I can check completely. Renaming fields or public members would spread into other files, and none need to change here. The edge cases to watch are shadowing and collisions. For example, iIN must not clash with another local in that method, and the iAnzahlAmpullen that stays in the other function must keep its meaning. Since ref and out arguments are passed by variable, the renames don't change any aliasing.

For tests, everything should pin down that nothing observable changes. I'd feed a set of representative telegrams through EvaluateMeasurement and compare the results with current behavior. The set should cover an ampulla card with IN equal to zero and nonzero, the SRT handlers with the flag at zero and nonzero, VEGACHECK with derivation 1 on the VT table as well as on LP and NT, and the base-factor flags. The tests should check the parsed objects, the answer strings and the appended checksum, and confirm that Logging.txt still records the original unparsed telegram.